The alliance assist panel's row-height code casts startHeight to float in two places: when a row is reset on enable, and during the collapse animation. The casts add noise and suggest a type mismatch. Please drop them without changing how rows reset or collapse.

Two places explicitly cast startHeight to float. The first is the enable path, which stops "ClearComponent" and restores layoutElement.minHeight. The second is the ClearComponent coroutine, which lerps minHeight from startHeight to 0 as percent grows by Time.deltaTime * speed. Both targets take floats: minHeight is a float, and Mathf.Lerp takes float arguments. startHeight is probably already declared as a float, which makes the casts redundant. Even if it were an integer type, the implicit widening would give the same value, so removing the casts cannot change what is assigned.

I considered changing the declaration itself, but that isn't needed, so I'm leaving it alone. I'm only removing the two casts, and I'll check the rest of the file for the same pattern. A test should pin down two things. A re-enabled row gets back its full starting minHeight. The collapse still runs from startHeight to zero before the object is destroyed.